The block-to-pixel and pixel-to-block helpers hard-code a block size of 40 in many places, as both 40 and 40f. Other parts of the game are also being moved off literal layout numbers. I want this block size defined once and shared. Then changing it, or reading the layout code, does not mean hunting down scattered literals, and the conversions cannot drift apart. Current behaviour must stay exactly the same.

Right now every conversion here multiplies or divides by a bare 40: the two Vector2 builders, the Rectangle builder (position plus Width and Height), Block2PixelX/Y and Pixel2BlockX/Y. One Vector2 variant writes 40f instead of 40, which hides that it is the same number. The card layout code and the cursor code are already being moved onto named values in the shared constants class. So I'll read a single Constants.BlockSize everywhere here rather than add a local field in this class, which would just create a second source of truth.

The 40f case needs a moment's thought. Multiplying by an integer constant gives the same result whether BlockX is int or float, as long as the constant is 40. So the value must stay exactly 40. The Pixel2Block methods keep truncating integer division, so negative pixels round toward zero exactly as before. Tests should pin down that each conversion gives the same numbers as with 40. That means Block2Pixel(n) equals n times the block size, Pixel2Block of any non-negative pixel inside a block gives that block's index, and the Rectangle's Width and Height equal the block size.